The service-sheet screen has no automated test that walks through an invalid save, an invalid item, the exports and a cancel, and one real defect sits in that path. When the sheet is exported to Excel, time-only columns such as an item's start and end show a full date and time instead of just the time. The wanted outcome is that those columns show only "HH:mm", like the screen does. Refused saves and rejected items should show their messages, and cancelling should leave the database untouched.

The sheet's tests already cover saving a valid sheet and check that two sheets exist in the fake database afterwards. Nothing covers the unhappy path. No test saves with missing data, adds an item whose end time is before its start, exports the result, or closes the form without saving. The Excel exporter maps a .NET column format to an Excel one in FormatoDoExcel. For a DateTime it picks "dd/mm/yyyy" only when the time is midnight and the format has no H, h, g, G or t. So a column formatted "t" or "HH:mm" falls into "dd/mm/yyyy hh:mm", and an item's start and end cells carry a date the user never typed.

I fix this in FormatoDoExcel itself. When the value is a DateTime and the format is exactly "t" or "HH:mm", I return "hh:mm" before the general date rule runs. I could widen the regex branch instead, but that branch decides between date and date-time for real dates. A format that merely contains an hour letter is not always time-only, so an exact match on the two known time formats is the narrow, predictable choice. Other DateTime columns keep their current mapping.

The test fills the initial period with 10/12/2026 and the final period with 01/12/2026, leaves the company empty, and saves. The one combined message must split into "Empresa não informada!" and "A data final deve ser posterior à data inicial!", and the grid must still hold only the total row. It then picks the company, client and service. It adds an item from 09:00 to 08:00, which must produce "O horário de término deve ser posterior ao horário de início!", and the item form is then cancelled. Next it adds a valid item from 08:00 to 10:00.

Then it exports. In the spreadsheet, the first two rows must be the company and client headers. Some row must contain "08:00|10:00" and end in "240,00", and that row is the one that fails on the time format today. The last row, the total, must also end in "240,00". The PDF must open with one page. Finally, cancelling must leave the database at two sheets, and no unexpected message boxes may appear. I match message boxes by the MessageBoxForm type name, because the item form is a Form as well.